The test classes each carry their own copy of the same setup: a helper that fills every nullable float on a model, inline loops doing the same thing, message-box closing, settings redirection and form disposal. These copies drift apart. They belong in one shared place so every test behaves the same.

Right now several test classes define a private static generic helper, or write the reflection loop inline. The loop walks every property whose type is float? and sets it to a given value, so that no column is written as ''. In this base class the constructor only creates the working folder, sets CurrentDirectory and switches the culture to tr-TR. I'm moving the message-box timer, the Yonlendir settings block and the form disposal into CihazTesti. The fill helper, though, is also needed by the Multimetre rows and the readings grid test. So I'm putting it here as a protected static Doldur, which probably sits above all of them.

Doldur keeps the class constraint and returns the model, so callers can wrap an object initializer in it. This file needs a System.Linq import for the Where filter. It only touches properties typed exactly as float?. A property without a setter would throw, so the models probably need a look. The existing tests already check that the written rows have no empty columns, and they should pass unchanged once the local copies are deleted and every caller goes through Doldur.